Asking for records sorted, but without a page size, does not give back the whole sorted set: the sorted records still go on into paging. The course plugin and app send a page size of -1 when none is given, so sort-only requests are common. They should return every record, in order.

Right now the select-settings handling returns the result untouched only when page size, page and both sort keys are all absent. Once any of them is set, it sorts the records, checks that the OrderBy or OrderDescendingBy attribute exists, and then always goes on to paging with selectSettings.PageSize and selectSettings.Page. The courses code builds its settings through a Paging helper that turns a missing page size into -1. So a request with only OrderBy reaches the paging step with a page size below one, and that step is not meant for that value. The fix is to stop right after sorting when PageSize is below one and return the sorted records and meta under RECORDS_FETCHED. I'll also update the comment so it says a page size is what leads to paging.

Edge cases: a page given without a page size now returns the whole sorted set, and the page is ignored. Tests should cover sort-only and descending-only requests returning every record in order, page-only requests returning everything, and normal page/page-size requests paging as before.